Printing an issued invoice on the network receipt printer has no test, although sale voucher receipts do. The wanted test is for a newly created issued invoice: its receipt should reach the printer with the document number, the partner's name, the item text (stripped of diacritics, as the device settings ask) and the total. The invoice the tests build should also carry a currency, as a new invoice opened from the header screen would. Otherwise the invoice being printed doesn't match what users actually create, and a receipt could come out without its total.

Today the only print test is the sale voucher one. Inside that test it starts a TcpListener on loopback, sets up a background task that accepts one client and copies the stream into memory, and fills in App.Session.DeviceSettings: printer name "LAN", port 2, IP 127.0.0.1, the listener's port, and printing without diacritics. After MPohodaPrintHelper.PrintDocument it waits up to 20 seconds for the bytes, decodes them as ASCII, stops the listener, and checks the contents. All of that setup lives inside the one test, so an invoice test would need to copy it.

My plan is to move the printer setup into a private static helper that returns a Task<string> with the decoded text. Both tests then start from the same printer selection. I'm also moving printer.Stop() into a finally block inside the accept task. In the current test, Stop runs only when the wait succeeds, so a timeout or a failed print leaves the listener open. With the finally block, the listener closes whenever the accept-and-read finishes, whether it completes or throws. If the printer is never reached, though, the accept never returns, so the finally doesn't run in that case either. The device settings still need to be set before the document is created and printed, so the helper gets called first in each test.

The invoice test builds its document with the existing NewIssuedInvoice helper, using CoreProgram.DraftGuid and a single line: "Dubový stůl", quantity 2, unit price 1500, high VAT rate. That helper currently sets address and payment type but no currency. A new invoice opened from the header screen does have a currency, the session's home currency. Printing probably formats amounts with the currency, so I'm setting CurrencyGuid to App.Session.HomeCurrency.Guid in the helper. This affects every test that uses NewIssuedInvoice. Those tests probably assume the home currency anyway, but the exchange-rate assertions nearby still need a check, since a currency set up front could change what they compute.

For the assertions: result.IsOk, with result.Message passed as the failure text. The number "FV2024001" and the partner "Odberatel a.s." both come from the invoice setup in the helper; I should confirm that is where those values are. The item text should print as "Dubovy stul", because IsPrintedWithoutDiacritics is on, which tests the transliteration and not just the raw bytes. The expected total is 3 630.00, which is 3000 plus high-rate VAT and assumes that rate is 21 %. I'm matching it with a regex, 3\D?630[,.]00, which allows an optional thousands separator and either decimal mark. That way the test doesn't depend on culture formatting, but a missing or wrong total still fails it.

What I want the test to lock down is that an issued invoice actually goes over TCP to the configured printer, with number, partner, items without diacritics, and a VAT-inclusive total. The 20-second WaitAsync stays, so a print that never arrives fails the test instead of hanging it.